The rectangle-parsing and helper code in this common utilities class is hard to read and review. One method builds rectangles through a chain of nested anonymous objects whose fields end up reached as `e.e.e.e.width`, so it is hard to tell which coordinate lands where. There are also stray double semicolons, a throwaway temporary, a redundant variable initialiser, and cryptic names like `mbs` and `MOC` in the processor lookup. I want this tidied so that each value's meaning is obvious at a glance, while the results and fallbacks stay exactly as they are today.

The first rectangle method splits `boundingRec` into groups of four with `Split(4)`. It then runs a chain of `Select` calls, and each call wraps the previous anonymous object to add one converted field: width from index 2, height from index 3, left from index 0, top from index 1. The final projection reaches these through `e.e.left`, `e.top`, `e.e.e.e.width` and `e.e.e.height`. I traced each nesting level, and the mapping is correct: left, top, width, height go into the `Rectangle` constructor in that order, then through `ScreenHelper.ScaleForDpi`. The code works, but checking it means counting `e`s, and a later edit could easily pick the wrong level.

The method method-syntax chain was itself half-imitating is a query expression with `let` clauses. I want to rewrite it that way, with one `let` per value in the same order as now: `position`, width, height, left, top. Then `select` the scaled rectangle. I keep the order because `Convert.ToInt32` can throw on a bad element. If the first failing conversion stayed the same, the exception would stay the same too. I considered folding it into a plain `foreach` like the second method. I'm staying with LINQ because the result feeds `AddRange` and the query form reads cleanly. The `List<Rectangle>` and the `return r` stay as they are.

The rest is small. In the second rectangle method, the temporary `r1` has a stray `; ;`, so I add the scaled rectangle directly. The same double semicolon appears in the two language-list builders, in the `LanguageName` and `LanguageNameDescription` assignments, and I drop the extra one. In `ToInt`, the `var result = 0` initialiser is redundant, because `int.TryParse` always assigns the out parameter and sets it to 0 on failure. So `out var result` keeps the existing comment accurate: NaN, infinity and values outside the int range still give 0. `Math.Round` still uses banker's rounding, and I also drop the redundant parentheses around it. The `ToString()` call stays as it is.

In the processor lookup, I rename `mbs` to `searcher` and `MOC` to `processors`, and return the first processor's `ProcessorId` directly. The expression still sits inside the same `try`. An empty result from `First()` or a null `ProcessorId` from `ToString()` still throws into the existing `catch` and takes the fixed fallback, as the comment says. I'm not touching the catch or the fallback value. The searcher's disposal is also unchanged, since that would be a behaviour change outside this cleanup.

Nothing outside these methods should need to change, since no signatures move. Tests should pin the rectangle mapping. A group like 10, 20, 30, 40 should give left 10, top 20, width 30, height 40 after DPI scaling, and a multi-group input should keep its order. A non-numeric element should still throw from `Convert.ToInt32`. For `ToInt`, the cases are 2.5 giving 2, 3.5 giving 4, and NaN, positive infinity and a value beyond int range all giving 0. The language builders should still fall back to the default name when the localized string equals the ID.